The e-declaration XML produced from the "Design" button on the payroll reports form counts a full 31-day month as 31 days when working out missing days. The other exports count it as 30, so the same employee gets one extra missing day in this export only. Fix it so all exports agree, because the declaration figures must be consistent.

In the e-declaration export, calismaGunuAyda is computed as bitisGun - baslangicGun + 1. Its comment says it is not capped at 30, unlike the other two exports. For December, a full month gives 31, so the missing-day count comes out one higher than elsewhere. The comment itself gives the example: with 29 worked days this export writes 2 and the others write 1. The fix is to clamp calismaGunuAyda to 30 right after it is computed, the same way the other exports do. The stale comment gets rewritten to match. I am not moving the window bounds, because partial months that start or end on entry or exit dates come to less than 30 and must stay untouched.

The existing December test already checks the PEK attribute. I will extend it to open frmLRBordroRaporlari in EBeyanname mode, click btnTasarla, and save the XML. The test then asserts EKSIKGUNSAYISI="26" for 4 worked days. An uncapped window would give 27, so that value pins down the cap.